The GX Series module settings view has three problems. Loading a bus child list that turns out empty crashes the view when it sets the project's coupler name. Each right-click on the offline module tree builds a new BarManager and PopupMenu and never releases the old ones, so they pile up over a long session. The context menu also opens in the wrong place, away from the cursor. Wanted: an empty list leaves the coupler name blank instead of throwing, old menus are released, and the menu opens where the user clicked.

After building `childList` and storing it in `_GXSeriesBusChildList`, the code reads index 0 straight away to set `FmMain.CurrentProjectCouplerName`. The comment already admits that an empty list throws. I want the first entry to stay the coupler when there is one, and `string.Empty` otherwise. I choose empty over null because consumers probably treat the name as a string. Whether they handle a blank name still needs a look. The INFO log and the byte check after it then run as usual instead of being cut short by an exception.

In `CreatePopMenu`, a fresh `BarManager` with `Form = this` and a `PopupMenu` are assigned to the fields on every call, and the old instances are simply dropped. Building them once and reusing them would be a larger change, because the items and their enabled states are rebuilt each time. So I keep the rebuild and dispose the previous `OfflineModulePopupMenu` and `OfflineModuleBarManager` first, menu before manager, with null-conditional calls so the first call works. I should check that nothing else holds the old bar items after disposal.

The misplaced popup comes from converting the point with the form's `PointToScreen`. The point is probably in `moduleTreeList` client coordinates, since it comes from the tree's mouse event, so the screen position is offset by the tree's location inside the form. I should confirm that callers pass tree coordinates, then convert through `moduleTreeList.PointToScreen`.

Tests should cover three things: an empty child list yields an empty coupler name with no exception, repeated right-clicks leave only one live manager, and the menu opens at the cursor.